In single-trigger mode, a pad dragged onto a first contact pad and held there never registers a second contact, so a run pad slid from jump toward shoot can't hold both. A cancelled touch should also let the pad go, just as a lifted finger does, instead of leaving it held.

Right now, once `overlapTriggerType` is `single` and `dragContactTriggered1` is set, the contact check returns immediately. The point of that early return is to keep the first contact from firing again every frame. But it also skips everything after it, so the second contact is never examined while the first is held. I don't want to just drop the return, because then the first contact would re-trigger each frame. Instead, I'll make the held case an empty branch and turn the first-contact check into an `else if`. That way only the first contact is skipped, and the second-contact check below still runs.

Separately, the touch switch handles `TouchPhase.Ended` but has no case for `TouchPhase.Canceled`. A touch the system cancels therefore probably never clears dragging or releases its contacts. Falling through to the Ended case gives it the same release.

The test should drag the run pad onto jump in single mode, slide it between jump and shoot, and assert that both jump and shoot read as touched. The manager also needs a look: it should let go of its entries properly when no touches remain.